In the task provider, two collecting lists have names that do not say what they hold. One gathers the message of each failed restore attempt, and the other gathers the validation problems found in a task action. Both are called some form of "obstinado", and that word gives a reader no hint of their purpose. It slows down anyone reviewing the restore fallback or the action validation. I want these names to describe their contents. This is part of a wider cleanup of unclear field and variable names across the providers. The restore logic, the validation rules, the error texts and the returned results must all stay exactly as they are.

In the restore routine, the code reads `ruta` and `nombre` and then walks an array of `Action<string, string, bool>` attempts. Each attempt that throws anything other than `OutOfMemoryException` adds its message to a list named `obstinado`, and the first attempt that succeeds returns. After those, the SYSTEM route through `sesion.ComoSistemaUna` is tried. If that also throws, the code raises `InvalidOperationException` with "no se pudo restaurar la tarea: " followed by the collected messages joined with " | ". `ValidarAccion` works in a similar way with a list named `obstinadas`. It adds a message when the path does not both start and end with a backslash, when `nombre` is empty, and when `estado`, which defaults to "Deshabilitada", is neither "Deshabilitada" nor "Habilitada". It then returns that list.

The only problem is naming. I'll call the restore list `fallas`, since it holds attempt failures, and the validation list `problemas`, since it holds problems with the action. The same kind of renaming is happening elsewhere: `aoi` becomes `_sesion` in the plan provider, `s` becomes `_sesion` in the DNS provider, and `_p` becomes `_protegidos` in `Guardas`. These two locals fit that effort. An alternative would be a shared helper that gathers errors, but that would change structure, and this work is only meant to make the names readable.

Both lists are local and are used only inside their own methods, so renaming them touches nothing outside. I need to catch every use. In the restore routine that means the declaration, both catch blocks and the `string.Join`. In `ValidarAccion` it means the declaration, the three `Add` calls and the return. If I miss one, the build fails rather than the behaviour changing quietly, which makes the rename low risk. The `OutOfMemoryException` filters, the order of attempts, and the message strings all stay as they are.

No new behaviour needs testing. The existing tests should still pass. Those are probably checks that `ValidarAccion` reports the backslash, missing-name and invalid-state messages, and that a restore where every attempt fails raises the combined message with " | " separators. If such tests don't exist yet, they would be worth adding.